In the built scenes, the in-game pause panel and the PVP result screen have no working buttons. Tapping pause opens a panel that can neither resume play nor leave the match. The result screen cannot return to the lobby or start another match. So the phone tests cannot exercise a player quitting mid-match, with the penalty, its dialog and the rival's win, nor going Home or replaying after a result. The pause panel should have resume and leave buttons, and the result screen Home and Replay buttons, each wired as in the editor.

Right now the scene table builds "pauseController" as a hidden child carrying only PauseController, and the PVPResult prefab root carries only PVPResultController. Neither gets any child buttons, so taps like "tap btLeave" or "tap btHome" find nothing. The behaviour those buttons call already exists as methods: UIIngame.Pause for resume, and EventClickButtonComplete's ClickLeaveRoom (op 102), Home and Replay. What's missing is the objects and their onClick listeners, plus an EventClickButtonComplete component on the pause panel and on the result root to serve as the target.

Another part of the scene table already wires buttons inline for the feedback form. It creates an Image+Button child and adds a listener built with Delegate.CreateDelegate against a component and method name. Repeating that four more times would be noisy, so I'll move it into a small static helper next to Child and Fill, taking a parent, button name, target component and method name. The feedback form can then use it too. Because the delegate is bound by method name, a misspelled name or a method with parameters fails when the prefab is built, not on tap. That's an acceptable early failure. The resume button targets UIIngame on the ui root rather than the pause panel, so the helper needs to take an arbitrary component.

The tests should pin down each path. In a PVP match, pausing and leaving should show the abandon dialog, notify the rival (113), clear the account's match, and after OK return to the lobby. After a PVE win, Replay should start a fresh MainManage with four PVE players. After a PVP win, Home should reach the lobby with the header coin text matching the account. I'll also check whether other scenes wire buttons inline and could use the helper.